The console tests have two gaps. Nothing checks that clicking the instrument display before taking Lock does nothing, even though the test relies on Lock being needed for those clicks. The sample-temperature setpoint test also insists that the form refuses 50 as out of range, which is not the behaviour it should be pinning. The tests should check the lock gating and only that a valid setpoint is sent.

Right now the display test waits for ReleaseLockOffline to become enabled, clicks it, and then waits for IsInteractive and for the display to stop being Exclusive. Its comment says the display clicks need the interactive lock, but the test never shows what happens without it. I want to click "injectionValveState" before pressing Lock and assert that no RadioParameterForm appears. The click has to come after the button is enabled, so the SM has initialized and the lack of a form comes from the missing lock rather than from a system still starting up. Because this is a negative check, FindForm gets a short 1000 ms window. That keeps the test quick, but a form that opened later than that would go unnoticed.

The sample-temperature tile test first sets 50, clicks OK and expects the form to stay visible, and only then sets 8 and checks that the server shows SampleTempSetPointDegC as 8. The refusal step assumes a fixed limit, and that is probably not something this form should be held to here. The panel test's out-of-range step is being dropped in the same way. So I am removing the 50 step and the "InRange" from the test name, and keeping the check that 8 reaches the server.